In forms built on the borderless base form with toolbar, the shared action button is placed on the left toolbar. Designers of the derived forms cannot arrange it together with their own buttons. It should sit as the first item of the centre toolbar instead, so each form can order it there alongside its other buttons.

The constructor of BorderlessBaseFormWithToolbar creates panel_Content and stripButton_ActionButton. It puts the button into toolStrip_Left.Items. The derived forms' designers add their own buttons to the centre strip, so the action button sits apart on the left. It cannot be ordered relative to those buttons. I'll add it to toolStrip_Center.Items at the same point in the constructor instead. Because that runs before any designer code in a subclass, it becomes the first centre item. Designers can then reorder it among their own buttons. I'll leave a comment saying so.

I'll leave the rest as it is. That covers panel_Content being docked to fill and brought to front so it takes the space the toolbar row leaves, and the button's name. Any derived form that looks for the button in toolStrip_Left still needs a look. A test should confirm that a fresh form has stripButton_ActionButton in toolStrip_Center at index 0, and that toolStrip_Left no longer holds it.